If the config page is committed without the accounts view ever being opened, the stored account list gets overwritten or lost, because nothing from that view is in the page context. Committing the page should leave the stored accounts as they are when that list was never loaded.

Right now OnCommitting runs the licence check with ConfigAccountsSectionCx(Context) and then always hands that same value to JsonTools.SaveConfigAccountsJsonToEnova. When the context holds no account list, the helper returns null. The comment already says the licence check is skipped in that case, but the save still goes ahead with null. So a commit from a context where the accounts view was never opened wipes or corrupts the stored accounts. I'll guard the save so it only runs when the section value is non-null, and update the comment to say the stored accounts are kept. The duplicate-name validation also groups configAccounts. I'm making that chain null-conditional so a null list gives no duplicate instead of throwing.

I'm not touching the licence-check call. A test should commit from a fresh Context.Empty clone and then assert that the stored accounts still hold exactly the previously saved one, "Maraton".